The AreEqual comparison helpers for lists, arrays and dictionaries can only be called as plain static methods, so callers have to write the class name each time. They should be callable as extension methods, list1.AreEqual(list2), to match the other extenders and keep call sites readable.

Today the two List<T> overloads of AreEqual take both lists as ordinary parameters. One requires T : IEquatable<T> and passes EquatableComparer.IsEqual to AreEqualImpl. The other takes a ProcEquality<T> and checks that it is not null first. These methods sit in the Extenders namespace with the string extenders, yet they cannot be called on an instance. The fix is to mark the first parameter with this on both overloads. The bodies and the null handling stay as they are. Static-style calls still compile, so no existing caller breaks. The same edit goes on the array and IDictionary overloads so the whole family behaves alike.

One thing I should check is overload resolution. A List<T> receiver must not become ambiguous with the array or dictionary overloads, and because List<T> is neither an array nor an IDictionary, it probably is not. A test should call list1.AreEqual(list2) in both forms. It should cover equal lists, lists that differ in order or length, and a null element comparer, which must still throw.